The registration-info query (GT3/CXNSRXXBYDJXHORNSRSBH) answer is being read with the shape of the reduction/exemption review result. The taxpayer records it returns never reach the caller, so the taxpayer information load has no data to read from. The response should be read into its own grid, so that a single-record reply gives one taxpayer record with its fields (legal representative name, etc.) filled in.

XmlToObjectdj takes the registration reply and looks up the first "nsrxxGridlb" node. If that node has exactly one child, it sets a clone flag. After the JSON conversion, it removes the last entry from tm.jmsspjgGrid.jmsspjgGridlb. TaxML only has a jmsspjgGrid field, so the nsrxx part of the reply has nothing to bind to. The clone cleanup also works on the wrong grid. I'll add an NsrxxGrid class holding List<TaxRegistrationVo> nsrxxGridlb and put it on TaxML. Then I'll point the node lookup at "nsrxxGrid" and the trim at tm.nsrxxGrid.nsrxxGridlb.

The single-child case matters. The clone step is probably there so that one record still becomes a JSON array. The extra copy must then be dropped from the same list. Otherwise the list either comes back empty or holds a duplicate.

The test starts the local server and builds the request from GetHXZGDJ00004Requeststr with a djxh set. It then asserts that the one-record answer gives exactly one nsrxxGridlb entry whose fddbrxm is "张三". That pins both the binding and the de-duplication.